Copying a PossibleValues whose Values list holds a null entry currently throws, so the copy constructor cannot handle data that the equality operators already accept. Also, ToString prints list type names instead of contents, which makes log output and test failures useless for diagnosing setting values. Copies should keep null lists as null, and the string form should show the actual keys and values.

Right now the PossibleValues copy constructor walks orig.Values and reads elem.Count on each inner list, so a null inner list throws. Its doc comment even admits this. The equality tests already treat { Values = { null } } as a legal, comparable value, so the copy constructor should be consistent with that. I'll add a null entry to the copied outer list and move on, rather than skipping it or turning it into an empty list. Skipping would change the element count, and an empty list would compare unequal, as the existing != test shows. I'll also set SubKeys and Values to null explicitly when the source lists are null, so the intent is plain.

ToString currently calls List.ToString, which prints the type name. Instead I'll join the elements in brackets, and print a null inner list as 'none' to match the existing 'none' for a null outer list. The doc comments on both members need updating. Tests should check that a copy of { SubKeys = null, Values = { null } } equals the original, that a null Values stays null, and the exact string for SubKeys [Length, Weight] with a mixed Values list.